Palettes need to keep a link to a bridge-to item, whether a profile, a palette or a palette set. When a saved link is loaded, the right item has to be found again, and colours have to be bridged to it under a tolerance. The profile list shown to users should also come out in a predictable sorted order. The bridging service has no way to do any of this today.

At present IBridgeUtility only hands out a disposable bridge info generator built from a BridgeConditionsSet, which the caller must dispose. Nothing resolves a saved bridge-to link back to a live item. Nothing gives one bridged colour for a palette-type target, and nothing lists the system profiles in order. I am adding three members to the interface. FindBridgeItem takes the name, the ObjectId, the file location, the file name and the mode. GetBridgeColorInfo returns null when the item bridges nothing. GetSortedProfileList sorts by colour space name and then by name. The lookups go on the service rather than on the palette so that loading code and UI code share one policy.

Matching is the subtle part. A profile with a file name is matched by location and file name, case-insensitively, and falls back to nothing. Other items are matched by ObjectId, and failing that by name within the same mode. Every INamedBridgeItem therefore needs FileLocation and FileName. Palettes return NotSet and null, and profile records return System and the file name. BridgeUtility's constructor now takes extra dependencies, so the places where it is built probably need a look. Tests should pin down profile matching by file, the ObjectId-then-name fallback, and the null result.